The web controls still carry using directives for namespaces they no longer use, such as Lang.en, Common.Lists and a Labels alias. This clutters the files and ties them to dependencies that may be going away. The build should keep compiling with only the imports each file actually needs.

This file imports NORSATIX.Isor.KartaZajisteni.Data.Ciselniky.Lang.en, NORSATIX.Isor.KartaZajisteni.Common.Lists and an alias Labels for cz.belletix.isor.Labels. I believe none of these are referenced in the body anymore. The other imports stay, including Ciselniky, Web.UI.Controls, System.Collections.Generic and cz.belletix.isor.Utils. Sibling controls are getting the same cleanup, with their Lists, Helper and DRAVIDOR imports going too. That suggests those namespaces are being retired, and these files would stop compiling if they kept the directives.

Before I drop anything, I need to confirm that no type in this file resolves only through those namespaces. Unqualified Labels.* uses are the ones to look for, because the alias covers them. Ciselnik types in Lang.en are another case: once the import goes, they could fail to resolve. If any such reference exists, I'll qualify it instead of keeping the import. The check is simply that the project builds with no missing-type errors. Runtime behaviour should stay the same, because removing using directives only changes how names resolve.